In the management client, adding a child operation under a parent operation places it as the parent's next operation instead. The operation tree the service stores therefore differs from what the user built. The operation should be stored as a child of the chosen parent.

The client method takes `operationListId`, `parentOperationId` and an `IOperationConfigurationInformation`. It is probably the one for adding a child operation. It passes the operation through `AdaptedOperationAction` and then calls `_Collector.InsertNextOperation` with the adapted result. That is the call the next-operation path uses, so it was probably copied from its sibling method and never retargeted. I only want to change the target, to `_Collector.InsertChildOperation`. The adaptation step and the arguments, list id and parent id, stay as they are. I still need to check that the collector contract declares `InsertChildOperation` with the same parameter shape. It is an `IOperationEngineCollector` service contract, so the operation may also need to be added there and on the service side.

While I'm in the file, I'll drop the `ZenmeDor.Xml` using, which looks unused. That removal has to be confirmed by a build. A test with a fake collector should check three things. Adding a child operation calls `InsertChildOperation` exactly once, with the same list id, parent id and adapted operation. It never calls `InsertNextOperation`. The next-operation method still calls `InsertNextOperation`.